When a description is split into more than three lines, the text is supposed to shift down so it fits. The wrapping happens, but the text's position never actually changes. Long descriptions should be lowered as intended, and a test should lock this behaviour in.

In Utilities.DivideTextWidth, when textStrings.Count > 3, the code reads text.transform.localPosition into a local, builds a new Vector3 with y lowered by 10, and then drops it. Vector3 is a struct, so changing the local has no effect on the transform. The lines are joined with "\n" correctly, but the object stays where it was. The fix is to write the adjusted vector back to text.transform.localPosition inside that branch. I considered moving the adjustment elsewhere, but the intent is already clear from the existing lines. Only the missing assignment is the bug.

The test should cover both effects. It uses a PPTextMesh on a fresh GameObject with fontSize 20 and characterSize 1. Then it calls DivideTextWidth with width 5 on twenty letters. That should produce four lines, "abcdef", "ghijkl", "mnopqr" and "st", which takes the count above three. It then checks that localPosition is (0, -10, 0). I'm assuming PPTextMesh forwards its text to the underlying TextMesh, which is why the test reads mesh.text. That probably needs a quick check.